Startup's Main builds its Office suite summary from release and source members that no longer match the ones MainForm uses. Startup should classify and label products exactly as MainForm does, so the startup path builds and produces the same suite report as the form.

Right now Main in Startup splits products using product.Release.IsPrioritySoftware. It takes the suite name from Release.Version. It builds each OfficeApplication from Source.Name and Source.Version. MainForm does the same split with Release.IsCurrent and Release.Label, and builds applications from Source.Category and Source.ProductName. Since MainForm is being moved to those members, Startup should use them too. That way both paths treat the same products as the suite entry and the same ones as applications. I am not adding a compatibility shim on the release type, because that would leave two names for one concept.

Behaviour otherwise stays the same: when several products are current, the last one still overwrites the suite fields, as the comment says. That comment still says "priority software" and probably needs rewording. I also make Main Public so tests or other callers can probably reach it. A test should check that the current product fills Name from Label, and that non-current products become applications keyed by Category and ProductName.